When the host carries out a command, the screen it returns can be stale. The menus have not yet shown the effect of the input, so a test asserting on that screen sees the old state. Each command should return a screen that already reflects what it changed.

Today `Host.Do` runs one frame for an ordinary command, or the frames of a wait, and then returns `Screen()`. That one frame is the frame that takes the input: a click or key is handled there. The menus probably redraw what changed only in their own update on the frame after, so the returned screen lags one step behind. A test that clicks Course and looks for the course select panel would then see the title screen.

The simplest fix is to make the default frame count two: the input frame plus one more in which the menus show the change. I'll note why in a comment and update the summary to say "two". Waits keep computing their own frames. The change also moves time on slightly per command, so it still needs a look whether this shifts timing-sensitive tests, such as the extreme menu's quick-click guard or the countdown. The new menu tests should pin down that a single click returns the updated panel.